The community notification reminder no longer builds against the current web API client. Its call to `WebApiClient.Post` for `Diagrams/DiagramsNotifyRemind` passes named arguments that the client no longer accepts. It also imports namespaces this file no longer uses. The project needs to compile again, and the reminder must still send the same request with the user's authorization header.

This model builds a DTO carrying the product version and a header dictionary holding the `Authorization` value from `AuthenticationHeader.CreateAuthenticationHeader`. It posts these to `Community/api/services/app/Diagrams/DiagramsNotifyRemind` and reads back a list of `WPFNotifyRemindOutputDto`. The call names its arguments `header:` and `strtoken:`. The client's `Post` now probably names those parameters `headers` and `url`, so the call site fails to compile. The fix is to keep the same positional arguments and rename the two named ones. The header dictionary then still lands in the headers slot, and the empty string moves to the slot now called `url`. I still need to confirm that an empty `url` does what an empty `strtoken` did, and that the relative path is still used as before.

I'll also drop the `using` lines for `Miverio.IA.WebApiClient.API` and `RelationshipDepict.Utils`, since nothing in this file needs them. I need to check that no type here resolves through either one. Other call sites across the project probably use the same old argument names and need the same rename. Since the call reaches the live service, the main check is a clean build. After that, one run should confirm that reminders still arrive and that an empty result list is handled as before.